The versus-mode end popup reads the foe's effective level into one local and then, inside the win branch, copies it into a second local just to work out experience. This duplicate is clutter. There should be one variable for the level, with the experience rewards unchanged.

Right now the popup starts from the host's view. It takes Player 1's life, `PlayerGameCharacter` and `FoeEffectiveLevel` into `foeLevel`. For an online non-host it swaps to Player 2's life, `FoeGameCharacter` and `PlayerEffectiveLevel`. Then, in the branch where life is above 0.001, it declares `playerEffectiveLevel = foeLevel` only so the experience thresholds can read it. The second name adds nothing. I'll fold the two into one variable declared at the top and set in the non-host branch. I'll keep `playerEffectiveLevel` because the threshold checks after the declaration, such as `>= 2`, already use that name. This way I only touch the declaration and the non-host assignment, not every comparison.

The name is a bit unclear, since by default it holds `FoeEffectiveLevel` and the comment talks about the foe's level. The values stay the same, though. This is a pure refactor. A test should check that gained experience does not change for the host and for the online non-host at levels below 2, at 2 to 3, and at 4 and up. The comment gives 20, 35 and 50 for those ranges.